The headless player's scene setup is too thin for the in-game HUD and options screen. Music has just one placeholder track, where the game needs a menu track and a game track. The HUD's GameObjectActivators only get placeholder targets when they sit under the selection manager. Tests that drive the tutorial, the in-game menu, settings and multiplayer screens need the scene wired as the game wires it.

Right now the main scene setup assigns `MusicManager.MusicTracks` a single one-second clip named "Track". It then gives a fresh placeholder `Target` only to the `GameObjectActivator`s found under `SelectionManager`. Any activator elsewhere in the HUD, for example in the panels, help window or tutorial I am building under `GameManager.CanvasGameUI`, keeps a null `Target` and probably fails when toggled.

Music belongs with the options screen. The new settings setup creates separate "Menu" and "Space" clips and hands the music player to `GameSettings`, so I drop the single-track line here rather than assign tracks twice. I widen the activator search to everything under `CanvasGameUI`, taking inactive children as before, and keep the `??` so that targets the scene already set are left alone. I assume the selection manager's activators sit under the game canvas, since the HUD setup uses `ActivatorHoverGUI.Target`. That is worth checking.

A test should run the tutorial end to end. It should check the stage texts, that Escape opens the in-game menu and Continue closes it and unpauses the game, and that leaving returns to the main screen without writing a save.